After a drag over the DroppableDataGrid ends, every column header gets the theme's default DataGridColumnHeader style, whatever style it had before. Columns that define their own HeaderStyle lose it for good after any drag-and-drop. Ending a drag should put each column back to the header style it had before the drag began, so custom column styling survives drag operations.

Today the DragOver handler restyles headers in its loop over Columns, setting the target column, and possibly later ones when increment is on, to the highlight style. EndDrag then calls FindResource(typeof(DataGridColumnHeader)) and assigns that one style to every column. This is the cause: EndDrag never knows what each column had, so any per-column HeaderStyle is replaced by the global resource. That resource may also be null, since the lookup result is only used when it is a Style. I could try to derive the "right" style from resources, but a column's own style can come from anywhere. The reliable approach is to remember each column's HeaderStyle before the drag first touches it, then give that back. I will keep a Dictionary<DataGridColumn, Style> and add each column inside the existing DragOver loop only if it is not already there. DragOver fires many times, and later calls would otherwise record the highlight style as the column's own.

EndDrag then restores each column from the dictionary with TryGetValue. A column added mid-drag has no entry unless a later pass of the DragOver loop records it, and a column without an entry is left as it is. After that I clear the dictionary so the next drag records fresh styles, including a HeaderStyle the user changed between drags. A null original style is stored and restored as null, which is correct. A test should give one column a custom HeaderStyle and another none, simulate DragOver across several columns and then a drop or DragLeave, and check that both headers are back to their original values. A second drag should also restore correctly.